In the deck-loading callback in the Wizard namespace, the boolean that records whether a custom deck has already been applied is called simply `flag`. That name hides its purpose and makes the fallback-to-default-deck logic harder to follow. It should have a name that says what it tracks, with behaviour unchanged.

In the callback passed to `Toolbox.NetworkManager.Connect`, the code pulls the custom decks from `task.DisplayDeckListParamData`. It walks them, and the first one that qualifies sets the player's character via `SetPlayerCharaIdBySkinId` and the current deck via `SetCurrentDeckData`. It then sets `flag` to true and breaks out of the loop. Afterwards `flag == false` decides whether to fall back to the default deck list. The logic is correct, but `flag` says nothing. A reader has to trace the loop to learn that it means "a deck has already been set".

I'm renaming it to `isDeckSet` and using the new name at its declaration, at the assignment inside the loop and in the fallback check. I'm leaving the `== false` comparison as it is, so the change stays a pure rename and nothing else reads differently. Nothing outside this lambda uses the local, so nothing else has to change. No new test is needed beyond confirming that the custom-deck path and the default-deck fallback still behave as before.